The three scouts of kill task 8 (Npc_all type 4) are placed west of 拉多镇, beside the ants and the heavy tanks of kill task 10. They should stand north of the field instead, just past its talk 20004, so that the task's targets turn up where the story points the player. The placement comment and the driving test for task 8 should describe and check the new spot.

FieldSpawns builds one list of (type, x, y) markers relative to Town. The list holds the three type-4 scouts at (-80, 0), (-86, 6) and (-86, -6), the three type-6 tanks further south, and the ants (types 1 and 2). Marker brings each Npc_all type once, when the player comes within 70 m. I take the three scouts out of that list. I give them their own loop that anchors them to Field: one at (0, 45), flanked at (-6, 51) and (6, 51), so they stay in a tight group as before. The tanks and ants keep their Town offsets unchanged.

I'm anchoring to Field and not adding Town offsets that happen to land north of the field. That keeps the scouts tied to the field and its talk 20004 if either object moves. I still need to check that 45 to 51 m north of Field is past NpcSay_on_20004. I also need to check that this spot is outside 70 m of wherever the player starts, so the scouts don't appear at once. The comment above FieldSpawns has to be reworded to match. The EnemyTests case needs a new name and should drive up, not left. It must still see no scouts at the start and exactly three afterwards, each within 60 of NpcSay_on_20004. After all three are killed, Task_Main_ID must become 9.